When the cash-mode request succeeds, the join count, max count and cash mode from the response get written onto every used field slot in the current world, even slots of a different field type. Only slots sharing this slot's field type should take these values; the rest should keep their own state.

Right now ResultCashMode, on a successful status, walks main._currentWorld.fields. It skips slots whose data is null and writes join_count, max_count and cash_mode from res.output["data"] into every other slot. The response belongs to one field type, though. A world holding several kinds of fields ends up with all of them overwritten by counts that apply to only one kind. The simplest fix that keeps the broadcast idea is to also skip any slot whose data.fieldType differs from this slot's data.fieldType. Touching only the slot that made the request would be more local, but slots of the same type really should stay in sync. The doc comment needs updating to describe the narrower scope.

The null check has to run before the type comparison, because the comparison reads slot.data. A test should use a world with slots of two field types and check that only the matching ones change.